The session stub does not agree with the rest of the generated CORBA layer. Every operation decodes its status return through a status helper at the framework level, not the one that belongs to the session module. The token methods also take an octet-sequence holder scoped to the session module, while the Oca module now shares a single octet-sequence holder across Session and Report. The stub should implement the session operations interfaces with exactly their signatures, and decode replies the way the session IDL defines them. Only then does the stub build and marshal correctly against the session server.

This class sits in BusinessObjects.Enterprise.OcaFramework.Oca.Session and is a CORBA client stub. Every method follows the same loop. It opens a request with _request, writes the arguments, calls _invoke, and reads an int status from the reply. After that it fills any out-holders and returns the status, and it retries on RemarshalException. Today each of these reads goes through BusinessObjects.Enterprise.OcaFramework.STATUSHelper.read. That is a status helper one level above Oca, not the one scoped to the session module.

The session module's SessionOperations interface, which SessionExOperations extends, declares GetLogonToken and GetV7LogonToken with an unqualified SeqOctetHolder. They live in the Oca.Session namespace. So that name resolves to a session-local holder if one exists, and otherwise to the one in the enclosing Oca namespace. The Report module's blocking source now takes BusinessObjects.Enterprise.OcaFramework.Oca.SeqOctetHolder and reads through Oca.SeqOctetHelper, so the holder is meant to be shared at the Oca level. A stub whose public signatures spell out Oca.Session.SeqOctetHolder would no longer match the interface, or would depend on a duplicate type that should go away. I am changing both token methods to take BusinessObjects.Enterprise.OcaFramework.Oca.SeqOctetHolder.

For the status return, the right decoder is the one defined with the session IDL, BusinessObjects.Enterprise.OcaFramework.Oca.Session.STATUSHelper. I still need to confirm that it exists in that namespace and that its read returns something castable to int, as the current calls assume. Every call site keeps the explicit (int) cast and only changes the qualifier, so the return type of the methods stays int. I'm keeping fully qualified names rather than adding using directives. The file already qualifies everything, and a using for both Oca and the framework root would make STATUSHelper ambiguous, which is exactly the confusion I'm trying to remove.

The holders are still filled through BusinessObjects.Enterprise.OcaFramework.Oca.Session.BufferHelper.read in GetLogonToken and GetV7LogonToken. That only compiles if BufferHelper.read returns the same element type as Oca.SeqOctetHolder.value_Renamed. Both are probably byte arrays, since ReleaseToken takes a byte[] written through BufferHelper, but I need to check that. I'm leaving BufferHelper in place because Buffer is a session-specific typedef in the IDL. The wire encoding of a buffer and a plain octet sequence should be the same, so switching holder types does not change what goes over the wire.

Other code has to move with this. Any caller that constructs Oca.Session.SeqOctetHolder to pass into these two methods needs to use the Oca-level holder instead. Once nothing references the session-scoped holder, it can probably be deleted so the unqualified name in SessionOperations cannot bind to it. Any other stub that implements SessionOperations or SessionExOperations, and references to the old framework-level STATUSHelper elsewhere in the Session stubs, still need a look. If those references are left, a build may pass while the reply decoding goes through the wrong type.

A test should pin down that the stub type is assignable to SessionEx and its operations interfaces, so a signature drift fails to compile. It should also run a status-returning call and GetLogonToken against a canned reply stream: a status value followed by an octet buffer. Then it should assert that the returned int equals the encoded status, and that the holder's value_Renamed holds the exact bytes. A case for GetUserInfo should check that the wide strings after the status are still read in order. That shows the status decode consumes exactly as many bytes as before.